The KnittingSystem enum in IControlDataEnums is getting shorter member names: the six knitting systems become S1 to S6, the same short labels the code already uses as text. This component still uses the old long member names in two places where it maps each system to its label, so it no longer builds against the updated enum. Update these places to the new names. The mapping from each system to "S1" … "S6" and everything that depends on it must behave exactly as before. Only the spelling of the references may change.

Two methods here each build a Dictionary<IControlDataEnums.KnittingSystem, string> by hand. Each adds six entries that pair System1 to System6 with the strings "S1" to "S6". The first method carries a comment saying only systems 1 to 6 are checked, whatever SysCount the machine reports. The second, which reads MachineData from the pattern project, builds the same table. Neither depends on how the enum members are spelled, only on which member each one refers to. Once the enum calls its members S1 to S6, both tables fail to compile. All this component needs is the new member names.

I could drop the string literals and build the label from each member's name, now that the two match. I won't. The labels are probably used as lookup keys or display text further on. Tying them to enum member names would let a later rename change that output without anyone noticing. It would also tempt a loop over every enum value, which could pull in None or Invalid. So I keep the explicit six entries and the literal strings. I only rename the keys, and I keep the comment about systems 1 to 6 as it is.

The real risk is outside this file. Other code compares systems with >= S1 and <= S6, casts SysCount to the enum type in a loop, and cuts a list with GetRange using SysCount. All of that depends on the six members staying consecutive, with the same numeric values as before. I need to check that the enum change renames the members and does not reorder or renumber them. Persisted or serialized values probably need the same check. Whatever happens with a SysCount above six stays as it is. The same sweep changes a CombUsage.Off check to CombUsage.None in another file, and the remaining references across the project have to be updated before anything builds.

A test should show that both dictionaries still map the six systems, in order, to "S1" through "S6". It should also check that a system with a value outside the six, such as None, is still not a key. A check on the enum's numeric values for S1 to S6 would catch any accidental reordering.